On the modify-app-user wizard, leaving the summary page does not wait for the portal service to answer. Whether the page may be left should depend on that answer. Database write failures after the service accepts the change are also silently swallowed, so the user never learns the save failed.

`wizardPageModifyAppUser_PageValidating` is an `async void` handler. It returns to the wizard at the first `await` on `mWrhandler.ModifyAppUser`. The wizard probably reads the validating event args as soon as the handler returns, so any outcome decided after the service call comes too late. I need the handler to finish synchronously.

Blocking directly on the returned task from the UI thread could deadlock if `ModifyAppUser` resumes on the captured synchronization context. So I run it through `Task.Run` and block with `GetAwaiter().GetResult()`. That runs the call on the thread pool without the UI context. It also rethrows the original exception rather than an `AggregateException`, so the outer `try` sees the real error. The UI freezes while the call runs, which is acceptable here. The `mAwaiting` guard stays as it is.

Separately, the inner `catch` around the SQL work only closes `conn` and then swallows the exception. I rethrow after closing, so the failure probably reaches the outer handling; that handling still needs a look to confirm it reports the failure properly.

Tests should pin down three things. A `false` from the service must keep the user on the page. A database exception must propagate instead of vanishing. The handler must return without deadlocking when the service continues on the captured context.